The AI action-state tests cover melee attacks and full attacks, but several other action behaviors have no coverage. Nothing checks that drinking a consumable or using an object plays the right animation and acts only on the hit frame. Nothing checks that a grapple holds and releases its target, or recovers cleanly from a miss. Nothing checks that combat movement matches a slower target's pace, or that a retreat waits out its time. The setup helper that is meant to put the two characters face to face also does not turn the player toward the hostile. These paths need regression tests.

The shared setup, BuildFacingEachOther, equips a sword on the player and puts the hostile one unit along x. It never turns the player toward it. Any test that depends on facing is only passing because of the default orientation. Before I add grapple tests, which care about where the target is relative to the player, I want the helper to call FaceTarget on the player's AIController before the first scene.Run. The existing full-attack test also pulls out the sword and never uses it, so I will discard that out parameter.

For consuming and using, the important part is timing. I push a ConsumeItem behavior with a ConsumeItemAction that has AnimationVariation 2. After a couple of frames, the AnimationController should report Attack variation 2 playing. Only after AnimEventHit should the action be both triggered and finished. Consuming the draught's resources should flip OutOfResources, and the stack should then drop back to Idle. For UseObject I put a small Usable subclass behind the player that records its user in PrerequisiteAction. The player should turn to face it, and the use should only land on the hit event. While that use is running, I also mix weapon hiding with unbalanced AnimEventHideSlot and AnimEventShowSlot messages: primary is hidden twice, secondary is hidden once and shown once. Once the behavior ends, primary should be visible again and secondary should still be hidden. The test pins that end state down rather than the mechanism behind it.

Grapple has the most state, so I give it a helper that builds an ActionParams around a GrappleAction aimed at the hostile. I move the wolf in close, push the behavior and raise AnimEventAttachTarget. After that, the wolf should be in the Grabbed behavior, busy, with its UI info hidden, and its ModelVisuals should sit at the player's position. AnimEventGrappleHit should point the grapple attack's DamageAttack at the wolf. An interrupt of the hold state, followed by AnimEventDetachTarget, should move the grappler into GrappleReleaseState and the wolf into KnockedDownState. The grabbed Duration should read 1 and the wolf should no longer be busy. The grappler should then leave the behavior within the frame budget with a positive RecoveryTimer. For the miss path I clear the wolf's behaviors and make it untargetable. Attaching should then mark IsMiss, enter GrappleMissState, leave the wolf Idle, and still let the grappler finish.

For combat movement I give the player a run speed of 5 and the wolf 3. The wolf runs away while the player prepares to act against it. Over the next frames the player should be in CombatMoveState with a DesiredSpeed of 3, matching the slower target. Clearing the behaviors has to bring the speed back to 5. That matters because a leftover speed override would quietly slow the character for the rest of the fight.

Retreat covers the other edge. The destination is only one unit away, so the move state can report itself finished right away. I still expect the behavior to go into CombatWaitState and stay current for the whole wait. I check that it is still on top after 59 more frames and gone two frames later, so the exact boundary is probably tight. I will confirm it against the wait timer rather than guess.

Each test drives behaviors through the AITest helpers: Push, Params, NewAction, Raise and RunUntil. It sets ability IDs with AddAbility, using the Draught and Grapple IDs, and adjusts movers through MainScene.SetField. Those helpers and IDs need to exist and resolve to real game data. Other test files covering NPC, move and reaction states are being added alongside this one and follow the same pattern.